The game-scene tests make each test's extra objects hang under a hidden scene root that is passed in. Tests then have to thread that root through every helper call or hunt for siblings by index. Extras should instead be declared on their own, without a parent, so that the tests read simply and don't depend on how the scene is nested.

Right now GameExtras is an Action<Transform>. Each test lambda receives the game scene's root and passes it as the parent to Obj or Ui, as in "HubCamera" with a Camera and GnomonicCameraScriptLevelMap, or "Block" with a Rigidbody. The menu builder is moving away from a disabled NewRoot container and now builds top-level objects, with Root(...) wrapping the canvas. So the game builder probably goes the same way, and there will be no root left to pass in. I'm changing GameExtras to a plain Action and dropping the parent from these two Obj calls so the objects are created at scene top level. The credits test in the other file can no longer find "Credits" among the root's children or use root.GetChild. It has to locate its parent through the LevelMapCanvas instead.

Objects created while the scene builds still need to exist before the scene wakes, as the summary comment requires. I'll have to check that BuildGame invokes GameExtras at that point and that FindObjectOfType still finds these objects. The tests should still show settings round-tripping to the camera, and Escape toggling the pause menu while focus loss pauses.